A get-reward request sent to the server carries no information at all, so the client cannot say which kind of reward it is claiming. The file's own constants include VIDEO = 2, for example, yet there is no way to send that. The request needs to carry the reward type as field 1, so the server can grant the reward the player actually earned.

Today CCGetRewardRequest is an empty message. WriteTo writes nothing and SerializedSize returns 0. The builder's MergeFrom copies nothing, and the parse loop only passes unknown tags to ParseUnknownField. The class already defines reward-type constants such as VIDEO = 2, but nothing on the message can hold one. I'll add an optional int32 field 1 named reward_type with a presence flag. I'll follow the pattern the generated messages already use, the same one being applied to CCPlayer's new gem field: a has-flag plus a backing value, WriteInt32 only when the flag is set, and ComputeInt32Size in a size that is memoized at -1. MergeFrom copies the value only when the other message has it. The parse loop handles tag 8 (field 1, varint) with ReadInt32, and SetRewardType calls PrepareBuilder before setting.

I'm using the explicit has-flag rather than treating 0 as "unset", so that a deliberately sent 0 stays distinct from an absent field. Callers that build the request need to call SetRewardType, and the server-side definition probably needs the matching field. A test should check that an unset request still serializes to zero bytes, and that a request with the type set round-trips, for example to VIDEO, with HasRewardType true.